Expressions that subtract from an element reference are mis-parsed. For example, "E0.2-1", or "R1.voltage-1" with a named element, keep the minus in the reference token instead of subtracting. A minus should only stay in a token as an exponent sign, as in "1.5e-3", so these formulas evaluate correctly.

The tokenizer currently keeps a '-' inside the token whenever the text built so far contains any digit and any of the float exponent characters. That check ignores where those characters appear. "E0.2" starts with 'E' and contains digits, and "R1.voltage" has the digit '1' and an 'e'. So both swallow the minus and become one bogus token. "1e5-3" would also stay together, even though the exponent is already complete. I'll tighten the rule. The text must look like a number, meaning it starts with a digit or '.', and the first float character must be its last character. Only then is the '-' the exponent sign. This covers "1e-3" and "1.5e-3", and splits the other cases.

In the existing resistor test I'll name the element R1. The test should check that "R1.vd-1" and "E0.2-1" both evaluate to the resistor's voltage difference minus 1. It should also check that "1.5e-3" still parses as 1.5e-3.